After a King War qualifier battle ends, returning to the city always queues another qualifier match. When the win has moved the event into the finals, that match request is pointless and the server refuses it. Auto-matching should continue only while the qualifier is still running.

Right now Fun_65_10 reads KingWarQualifyBattleResultMsg_65_10, opens KingWarResultView, and then sets KingWarMode.AutoMatchNext to true every time. OnEnterCity reads that flag and queues the next match. The result can move the event into the finals, so in that case the client still sends a 65.5 match request once it is back in the city, and the server refuses it. The flag should say whether there is a qualifier left to queue. I'll set it from KingWarMode.state, so it is true only when the state equals KingWarState.ranking. I'm deciding here, when the result arrives, and not in OnEnterCity, because this is the point where "queue next" is chosen. The state the server sends before this result is probably already up to date. I should confirm that 65.1 is handled before 65.10.

The tests need updating. In the shipped world the win switches the state to finals. After the tap back to the city, the log should show the finals ranking reply (65.13), and after a short wait it should still show only one 65.5 reply, with no second match queued. The finals test's comments should say the same thing.